When a list holds duplicate values, replaying or undoing a recorded list edit can act on the wrong element. Redoing a Remove, or undoing an Add, should affect the same element as the original edit, so that identity-sensitive undo/redo state stays correct.

Today the redo path for ListChangeTypes.Remove calls _collection.Remove(_oldValue). That deletes the first element equal to the old value, not the one at the recorded _index. The undo path for Add does the same thing with _collection.Remove(_newValue). If the list already held an equal element before the add, that earlier copy is the one removed. With duplicates the values are the same, but the positions differ, and the order of the remaining elements can change. The fix is to remove by position. Redoing Remove uses RemoveAt(_index), since the index is already recorded and is what Insert and the undo of Remove rely on. Undoing Add uses RemoveAt(Count - 1), because Add appends.

Both of these assume the collection is in the same state it was in right after the original edit, which the undo stack should guarantee. If it isn't, RemoveAt could throw where Remove would have silently done nothing. The comments on these two cases need updating too. Tests should build a list with duplicate reference objects and check the following. Redoing a Remove at a later index removes that exact instance. Undoing an Add leaves the earlier equal instance in place.